Sibling folders whose names start with the client folder's name are treated as being inside it. For example, C:\Clients\AB\Invoices is taken as a subfolder of C:\Clients\A. The relative path should come only from true subfolders, so unrelated folders are not mistaken for client content.

In two places the code finds the path relative to the client folder. Both check three things: FullPath is not null, fullPathOfSubfolder starts with FullPath (ignoring case), and fullPathOfSubfolder is longer than FullPath.Length+1. A plain string-prefix test does not respect folder boundaries. With FullPath set to C:\Clients\A, the path C:\Clients\AB\Invoices passes. Substring then cuts off the prefix and TrimStart('\\') strips separators, so the code returns "B\Invoices" as if it were inside A.

The fix adds a boundary condition to both checks. Either FullPath already ends with a backslash, or the character right after the prefix in fullPathOfSubfolder is a backslash. Indexing at FullPath.Length is safe because the length check runs first and short-circuits. I keep the trailing-backslash case because a root like C:\ or a stored path with a trailing separator would fail the character test. Normalising paths with Path APIs would be larger than needed, so I stay with the existing string approach. Both methods get the identical condition. Tests should cover the sibling-prefix path being rejected, a true subfolder being accepted, FullPath with a trailing backslash, and case differences.